The summary on SmuPulseTimingTraits.Null says null traits have "no typical values" at all. That is broader than the components support, so readers may draw wrong conclusions. The comment should state precisely which typical values are absent while keeping its range and duty-cycle guarantees.

Null is built from NullMeasurementDelayTraits, NullPulseDelayTraits, NullDurationTraits and a plain DutyCycleTraits. Its summary claims open ranges, zero resolution, no typical values and a NaN duty-cycle limit. The blanket "no typical values" is probably too strong. The guarantee really belongs to the pulse-delay and duration parts, and I need to look at what NullMeasurementDelayTraits reports before trusting any wider wording. Callers reading this summary could wrongly assume every typical lookup on Null comes back empty.

The behaviour seems right, so this is a documentation fix only. I will narrow the sentence to "no typical pulse delays or durations" and leave the open ranges, zero resolution, NaN duty-cycle limit and the conformity conclusion as they are. Nearby comments in this library are being corrected for accuracy too, so I should check the other static trait instances' summaries against their component types.